Every camera, microphone and speaker is modelled twice. One type is the settings slot in the view-model layer, with Id, Moniker, Name and ModeIndex serialized. The other is a device-service type for hardware found on the system. The slot wraps a hardware object, the device service hands out view-model slots for the default microphone and speaker, and code keeps having to qualify which VideoDevice it means. I want a single device type per kind in the services layer, used both as the saved setting and as what the service lists. It should still show the device's name (or its moniker when there is no name) in lists.
</reasoning_effort>

Today the settings VideoDevice lives in the ViewModels namespace and imports Services. It holds a private Services.VideoDevice _device and exposes it as Device. To resolve its camera it subscribes to WhenAnyValue(Moniker) and builds a throwaway Services.VideoDevice(Id, m, Name), only to pass it as an IVideoDeviceId into CreateVideoDeviceObservable. The two classes share a name, so every reference from the other namespace needs a namespace prefix. The service interface has the same split: DefaultMicrophone and DefaultSpeaker are ViewModels types, while the collections hold Services types.

I move the class into Fennedor.Reactiv.Services and make it partial, so features such as the microphone level meter can sit in their own files. Device then becomes the same VideoDevice type. The lookup only needs the moniker, so CreateVideoDeviceObservable takes a string and the slot passes m directly. The service then builds listed cameras with the four-argument constructor (this, id, moniker, name), and that constructor still needs a look here so it wires the service up the way the parameterless settings path does. The old hardware class provided ToString as Name ?? Moniker ?? string.Empty, and combo boxes probably depend on it, so I carry it over. The old hardware classes are deleted, and the ViewModels prefixes on the default audio slots are dropped.

Edge cases: a slot whose moniker matches no device should leave HasDevice false. Device holding the same type means Clone and Dispose must not recurse into it. JsonIgnore on Device has to stay so serialization does not loop. Tests should cover: a serialized slot round-trips Id, Moniker, Name and ModeIndex; a moniker change resolves a different device; ToString falls back from Name to Moniker to empty.